The test scene script can trigger subscribe, like and follow even when the matching social button is hidden from the player. This lets scripted tests claim rewards a real player never could, such as a second subscribe after the first claim. Scripted taps should only work on buttons that are actually visible.

Right now the Scene script runs the "subscribe", "like" and "follow" commands by calling NewUI.Instance.Subscribe, LikeGame and Follow directly. Nothing checks whether the player could see that button. NewUI is also changing so that a button stays hidden once its claim is stored in PlayerPrefs. A direct call would skip that rule, so the script could hand out coins twice, and a test written to check that it doesn't would pass for the wrong reason.

I'll route each command through a small helper that takes the button index and the click action. The indices match allTxts: 0 subscribe, 1 like, 2 follow. The helper checks whether the button's parent object is activeInHierarchy. I use activeInHierarchy rather than activeSelf so that a hidden ancestor, such as the whole panel being hidden, also counts as not tappable. If the button is hidden, I log a message and do nothing. I don't throw, because a player's tap on a hidden button simply has no effect. The test should subscribe again after the claims and check that the button is inactive and the coin count is still 600.